The file information class enum currently has two names. The declared type is `_FILE_INFORMATION_CLASS`, and a project-wide global using alias also makes it available as `FILE_INFORMATION_CLASS`. The P/Invoke declarations and helpers refer to it by the underscored name, while other code may use the alias. This is confusing, and the alias hides which name is real. I want one enum named plainly `FILE_INFORMATION_CLASS`, with no alias, and every declaration and call site in the unmanaged wrapper using that single name. Behaviour and enum values must not change.

Right now the enum is declared in the NtTypes namespace as `_FILE_INFORMATION_CLASS : uint`. The types file also has a `global using FILE_INFORMATION_CLASS = CoveUnmanaged.NtTypes._FILE_INFORMATION_CLASS;` line, so both names resolve to the same type. In this file, the ntdll imports `NtQueryDirectoryFile`, `NtQueryInformationFile` and `NtSetInformationFile` take `_FILE_INFORMATION_CLASS` as their class parameter. So do the private generic helper `NtQueryInformationFile<T>` and the private `NtSetInformationFile(SafeFileHandle, IToNative, ...)` overload. The public overloads in the other file pass values like `_FILE_INFORMATION_CLASS.FileRenameInformation`.

The problem is simply that the type has two names. An alias that exists only to give a type its other name is indirection with no benefit. It also means two spellings can appear side by side in the code. The doc comment on the enum even has to explain that "FILE_INFORMATION_CLASS names the same type."

I could keep the underscored declaration and switch every use to the alias. But that leaves the alias as a permanent global dependency, and the real type name would still differ from what people read. Another option is to keep both names, which is the current state. Renaming the enum itself to `FILE_INFORMATION_CLASS` and deleting the global using gives one name that is the real type. Once the alias is gone there is nothing to collide with, so the rename is clean.

Nothing changes at the ABI level. The enum stays `: uint` with the same members and numbers, such as `FileDirectoryInformation = 1`. The marshaller sees the same underlying type in the DllImport signatures, so the values passed to ntdll are identical. The helpers keep their logic: the query helper still doubles its buffer while the status reports it too small, and the set helper still builds its native buffer through `ToNativeBufferNew`. Only the parameter type names change.

The work is mechanical across files. In the types file, I remove the global using, rename the enum, and trim the doc comment that mentions the alias. In this file, I update the three imports and the two private helpers. In the overload file, every `_FILE_INFORMATION_CLASS.X` becomes `FILE_INFORMATION_CLASS.X` in the set overloads, and probably in the query overloads too. Any remaining reference to `_FILE_INFORMATION_CLASS` anywhere in the project will now fail to compile, because the enum is no longer declared under that name. That makes the compiler a reliable search tool. I still need to check other projects or tests that might reference the underscored name.

Testing is mostly a matter of the build succeeding with no references to the old name left. A small check is still worthwhile: cast a few members to uint, for example `FILE_INFORMATION_CLASS.FileDirectoryInformation` to 1, and compare them with the native numbers. That pins down that the values did not shift. An existing round-trip call would also help, such as setting and querying the end-of-file or position information on a temp file, to confirm the P/Invoke signatures still marshal correctly.